The blast effects for the grenade, the flash grenade and the air strike's big bomb all behave as if they have the same reach. This is most visible with the air strike. Its bomb goes off well behind the player, so the blast never touches the enemies on the field and the skill does almost nothing. Each kind of blast should have its own reach: grenades and flashes stay local, and the air strike covers the whole field, as the skill intends.

Today the `Blast` helper builds each explosion object the same way. It adds a `Boom_Remover`, sets its `boomKind`, and fills the layer mask with Player, Enemy, Hostage, Item, StageWeapon, PlayerWeapon and RangeTarget. It never touches `radius`, so every blast uses whatever `radius` `Boom_Remover` starts with, and I still need to check what that is. The comment I'm adding records the cause: GameControl drops the air strike's bomb 15 units behind itself. A reach sized for a hand grenade cannot reach the field from there. I could special-case the bomb inside `Boom_Remover` by keying off `BOOMKIND.BigBomb`, but that hides a scene-setup value in behaviour code. Passing the radius into `Blast` keeps every explosion's reach next to its registration, where it is easy to read and tune.

So `Blast` takes a third argument, `radius`. The grenade and flash get 3.5 and the bomb gets 30. The loop registers both the normal and "_low" variants, so both pick up the same radius. I should confirm that 3.5 matches what grenades effectively did before, so they don't quietly get stronger or weaker. Tests should pin down two things. An air strike called in stage 1-1 should clear enemies across the field. A grenade thrown at a group should reach only the enemies near its point of impact.